The court builder is the odd one out in how the main scene is put together. It takes seven arguments (the game manager, ball generator, input, score manager, player script, AI manager and camera) that the main scene has to hand over one by one. Every reference to the shared object-building helpers inside it also needs an awkward `global::` prefix, because its entry point is itself named `Build`. The other parts of the game are moving to parameterless builders that pull shared objects from the main scene. The court should work the same way, with unchanged output.

Right now CourtScene.Build receives game, balls, input, score, player, ai and cameraObj as parameters. It builds the court root, floor, walls, net and net animation, then wires the ball generator, input reference points, trail prefabs, player and AI stamina bars and the AI prefab. Because the method is called Build, the name Build inside the class means the method and not the helper class. That is why every call reads global::Build.Root, global::Build.Box, global::Build.Child, global::Build.Prefab, global::Build.Material or global::Build.Blank, including those in the private helpers Wall, Ball, AIPrefab and StaminaBar.

MainScene now keeps the shared objects as public static fields: game, balls, input, score, player, ai, cameraObj, sound, popUpManager and others. The parts that register screens, such as MatchScreens and MenuScreens, and the empty placeholders for Evlatec, challenges, shop, tournaments and pause screens, each expose a parameterless Create, and the Create of MatchScreens and of MenuScreens reads those fields. The court builder should take the same shape. Then the main scene only has to call one uniform entry point per part, and no long argument list needs to stay in sync.

I could keep the parameters and have the caller pass the statics, but that keeps the argument list and leaves CourtScene unlike its siblings. Instead I rename the method to Create, drop the parameters, and at the top copy MainScene.game, balls, input, score, player and ai into locals of the same names. That leaves the rest of the body textually untouched apart from balls.cameraMain, which now reads MainScene.cameraObj directly. The rename also ends the shadowing, so every global::Build becomes plain Build, both in Create and in the helpers. MainScene still has a method named Build, so its own global:: prefixes have to stay there.

The main risk is ordering. Create reads the static fields when it runs, so if it is called before MainScene.Build has assigned game, balls and the rest, every local is null and the first member access throws. The caller must invoke CourtScene.Create after the controller and camera components exist. I still need to check where the old call to CourtScene.Build is, probably inside MainScene.Build, and replace it with CourtScene.Create at or after the same point. The call must also still precede anything that depends on balls.trainingBall, the stamina bars or ai.AIStaminaObj. Physics.IgnoreLayerCollision for the AI layer remains the first thing done, so layer setup order inside the method is unchanged.

I should also search the project for any other caller of CourtScene.Build, since the old signature disappears. Nothing else in this file needs to change. The private helpers keep their signatures, and the public ballPrefab field stays as it is. The local named ai in AIPrefab is separate from the one in Create, so no clash arises.

A test should build the main scene and check that the court comes out as before. Check that MainScene.balls.cameraMain is the same object as MainScene.cameraObj. Check that generationPoint sits at (0, 2.5, -4.5) and generationPointAI at (1, 2.5, 20.5) under the Court root, that the net carries the "net" tag and NetLayer, and that score.AIStaminaObj, ai.AIStaminaObj and game.AIStaminaObj are the same stamina bar. Finally, check that calling the builder before the main scene's fields are set fails, so the ordering assumption is documented.